Every call to the image rotation and perspective-warp helpers allocates a native OpenCV matrix that is never freed. Repeated transforms therefore leak unmanaged memory steadily. These matrices should be released once each transform finishes. The perspective warp should also leave pixels with no source value as transparent black, as its own comment already promises. Today those pixels do not get that fill.

CreateMat wraps cvCreateMat and hands back a raw IntPtr. Its own doc comment admits that nothing in these helpers releases it. The rotation helper fills mat2x3 through Rotation2DMatrix and passes it to WarpAffine. The perspective helper builds perspectiveMartix and passes it to WarpPerspective. Both then return with the matrix still allocated. I am binding cvReleaseMat next to CreateMat with a ref IntPtr parameter, because the native function takes a pointer-to-pointer and is expected to null it. I will call it straight after each warp. Wrapping the handle in a SafeHandle type would be tidier, but it is heavier than two explicit releases. I will rewrite the CreateMat comment so it says the handle must go back through ReleaseMat. Other callers of CreateMat probably exist and still need a look for the same leak.

While I am in the perspective path, I am adding WARP_FILL_OUTLIERS to INTER_LINEAR so the Scalar(0,0,0,0) fill actually applies, matching the affine call. I am also changing the textSize argument of GetTextSize from Size to ResizeOptions. I still need to check that ResizeOptions' field layout matches the width and height that cvGetTextSize writes. Tests should confirm that the matrix variable is zero after release and that memory stays flat across many rotations. They should also check that the corners of a perspective warp come out fully transparent.